The scatter series wrapper marks its X tooltip, Y tooltip and data-label formatter properties with the `new` modifier, and a comment says they hide same-named members inherited from XamlSeries. If XamlSeries declares no such members, the modifier causes a compiler warning and the comment misleads readers about how the properties resolve. The build should be clean and the comment accurate, and the properties should behave exactly as they do now.

Right now `XToolTipLabelFormatter`, `YToolTipLabelFormatter` and `DataLabelsFormatter` on `XamlScatterSeries<TModel, TVisual, TLabel>` carry `new`. The comment on the X formatter says this hides an inherited XamlSeries member, so code holding the object as XamlSeries would reach a different member. I believe XamlSeries probably declares nothing by those names, but I still need to check it. If it doesn't, `new` hides nothing. The compiler then warns that the keyword is not needed, and the comment suggests a dispatch split that doesn't exist. The cleanest fix is to drop `new` from all three and cut the hiding sentence. I would not add matching members to XamlSeries to make the hiding real, or turn these into overrides. Either one adds API surface that nothing asks for.

The rest of the comment still holds, so I keep it. It explains that the getter casts `_baseType`'s typed delegate through object to `Func<ChartPoint, string>?`. A null passes, but a non-null delegate of an incompatible type throws InvalidCastException. The getters and the `SetValue` calls on the dependency properties stay the same, so behavior does not change. The one risk is that the base does declare these members after all. Then removing `new` would bring a hiding warning instead, so I confirm that first. A test should show the project builds without these warnings. It should also check that setting and getting each formatter returns the same delegate, and that null comes back as null.